In rail mode, dragging from a laboratory toward the command centre doesn't work properly: rails should be laid along the drag, and the laboratory should become linked to the rail network with an output slot. Without that, labs can't send their output by rail.

The scenario: a new game is started with seed 1234, a laboratory is built at (35, 30), Tab and then N switch into rail mode, and the player drags from just beside the lab to a point further along. That drag should produce exactly two roadtile objects on the map. The TransportSystem's InputOutputManager should then report at least one output slot for the lab. Today this path probably either lays no tiles or never registers the lab's slots, since labs were not hooked into rail connection the way other buildings are. I still need to check how the drag handler resolves its start point when that point is next to a building, not on it. I also need to see where slots are created for a newly connected construction.

I'd rather fix it in the general slot and drag logic than add a lab-only special case, so other buildings behave the same. The test should pin down both the exact tile count and that the lab gets an output slot. That guards against over-laying tiles and against connecting the lab without creating its slots.